Queuing a background job that needs no input and returns nothing is clumsy today. Callers must pick placeholder parameter and result types and pass a dummy argument every time. I want a short way to start such a parameterless, resultless job and still receive its tracker and completion callback.

The worker class already has a generic Start<TAction, TParam, TResult> that takes a parameter and an optional completion callback and returns a tracker. There is no standard "nothing" type to use for jobs that neither need input nor give output. So each caller invents its own placeholder or passes null, and has to spell out three type arguments.

I'll add two empty marker classes, Message and Reply, in the Architecture.Specific namespace. Then I'll add a Start<TAction> overload constrained to IAsynAction<Message, Reply> with new(). It only forwards to the existing three-type Start with a fresh Message, so queuing, pulsing and the monitor logic are not duplicated.

One edge case needs checking. The new overload's optional callback must not make existing calls ambiguous. Its single type argument should keep overload resolution clear, but I still need to confirm that.

A test should queue a Message/Reply action through the new overload. It should assert that the action runs, that the callback fires with the tracker, and that the returned tracker is typed ITracker<Reply>.